Playlist writing assumes Windows-style backslash paths. Where the platform's directory separator differs, a trailing separator is not trimmed, the "name after folder" option picks the wrong name, and relative entries keep their full path. The language list in Options has the same problem. Separately, a command-line run can fail at the very end, after the form has already closed, both on success and after an error. Paths should be handled with the platform's own separator, and command-line runs should finish cleanly whether or not they hit an error.

In the playlist writer, the code trims one trailing backslash from Dir. If file_name_folder is set, it splits Dir on "\" and takes the last element as the playlist name. If relative is set, it strips Dir & "\" from each file path. All three hard-code the backslash. Where IO.Path.DirectorySeparatorChar is something else, the trim never happens, Split returns the whole path as one element, and Replace finds no prefix to strip. The result is a badly named playlist with absolute entries. The Options form uses LastIndexOf("\") to get the language key from each .lng file name, so it breaks the same way and needs the same fix.

I'll switch all of these to IO.Path.DirectorySeparatorChar. That keeps the code's current shape: a single trailing-character check, the Split, and the prefix Replace. The comments stay accurate too, since the Windows examples still hold. I could rebuild the logic around Path.GetFileName and Path.GetRelativePath. That would change how edge cases such as a drive root behave, though, and it is more than this fix needs. The rule that only one trailing separator is removed stays, so the last Split element is still the folder name and Dir plus the separator still matches the prefix.

The second problem is the end of a run. Both the Catch path and the normal path call Me.Invoke(SH_G1_Delegate, True) and then Me.Invoke(SH_G2_Delegate, False). In a command-line run the form is probably closed as a result of that first call. The second Invoke then targets a disposed form and throws. I'll check Me.IsDisposed between the two calls and exit the sub if the form is gone, in both places. The check has to come after SH_G1, because that call is what does the closing. On the normal path, exiting early also skips the files-per-second calculation that follows, and nothing is left to show it on anyway.

Tests should cover a folder with a trailing separator and file_name_folder on, checking the playlist name. They should cover relative on, checking that entries lose the folder prefix, and a folder with no matching files, checking that no playlist is written. They should cover language keys in Options, such as de.lng giving "de". Finally, they should check that a command-line run ends without an exception both after success and after an error.